The ticketing API client always talks to one hard-coded endpoint and never says it expects JSON. We need to point it at other deployments, such as staging or a local server, without rebuilding. Callers also need failures reported with the status code attached.

Right now the PTService constructor creates an HttpClient with a fixed BaseAddress and sets no default headers. Every build talks to the same ticketing API, and requests go out without an Accept header, so the server is free to choose the response format. I'll read the base URL from the PT_SERVICE_URL environment variable and fall back to the current address when it is unset. That keeps today's behaviour as the default and needs no config file. I'll also clear the Accept list and ask for application/json. An override value will probably need a trailing slash, or relative paths will resolve wrongly. An invalid value will throw from the Uri constructor.

For errors I'll add ServiceException, which carries an integer Code with and without a message. Methods such as GetInfo probably still need updating to throw it on non-success responses, and callers may need to map it into the new RequestResult model. Tests should pin down the env-var override, the fallback default and the Accept header.